The lobby match test taps the chat close button and then goes straight on to tapping the wait-room AI button, without checking that the chat panel has actually closed. If the panel is still open, the next tap may land on it and the test becomes flaky. The test should confirm the chat panel is gone before it continues.

In LobbyMatchTests, the chat part of the flow waits until the room chat shows "Tester : hello room". It then asserts that the input box no longer contains "hello" and taps UI Root/Camera/Panel_Chat/Btn_Chat_Close. The next step is a tap on the owner's Btn_WaitRoom_Hidden_Owner_AI. The close probably takes a frame or an animation to finish, so that tap can race with a panel that is still up and may be swallowed or blocked. That would also make the later Until on "AI 1" time out.

I'd rather not add a fixed delay. I'll use the existing Until helper to poll "show UI Root/Camera/Panel_Chat" until it reports "no active object", which is the same pattern the test already uses to wait on state. It still needs a look whether the show command prints exactly that text for an inactive panel. The test should pin down that the panel really closes, not just that the tap was sent.